In the human-calendar chooser form, a private field keeps a copy of the h_infos DataSet passed into getBdsAndGuid, but nothing probably reads it after that. Clean this up so the form holds only the state it actually needs, which makes its dependencies clearer.

Right now FChooseHumanCalendar has three private fields set in getBdsAndGuid: bdsHUMAS, dsH_INFOS and sGuid. The dsH_INFOS parameter is only needed inside that method, where its "h_infos" table's DefaultView is walked to fill clbHuman. The loop reads the parameter, which shadows the field, so the field copy is redundant. I still need to search the rest of the class for any other reference to this.dsH_INFOS before dropping it. If there is none, I remove both the field and the assignment.

I am keeping the method signature as it is. Removing the DataSet parameter would break callers, and the parameter is still needed for the loop, so only the stored copy goes. The other fields stay untouched. The class needs to keep compiling, and the list should fill exactly as before. A test should check that after getBdsAndGuid, clbHuman holds one entry per row in the h_infos default view.